The shell's window service only finds tool windows by id. Everything else about windows lives outside it, such as which window is active, whether a modal dialog is open, what a dialog should be owned by, and how a document gets a window. Callers reach this through static helpers like ShellServiceExtensions.OnWindowActivated. The service should answer all of these questions itself: raise an event when a window becomes active, report the active window, track nested modal mode, give the owner for dialogs, and create document windows. Then shell code can rely on the service alone.

Today PackageWindowService implements IWindowService with little more than FindToolWindow, which looks up and keeps VsToolWindow holders in toolWindows. Window activation goes through a static helper. The document window's Activated handler calls ShellServiceExtensions.OnWindowActivated with the possibly null service and itself. I want IWindowService to carry the active window, the WindowActivated event, DialogOwner, IsModal, EnterModalMode/LeaveModalMode, CreateDocumentWindow and OnWindowActivated. Then that call site becomes a null-conditional call on the service.

On the package side, OnWindowActivated stores ActiveWindow first and then raises WindowActivated, so handlers see the new value. Modal mode is a depth counter rather than a bool, so nested dialogs leave IsModal true until the outermost one leaves. LeaveModalMode must not go below zero on an unbalanced call. The owner handle passed to EnterModalMode isn't needed for counting yet, so I leave it unused. DialogOwner is simply ServiceManager.MainWindow. CreateDocumentWindow delegates to an IDocumentWindowFactory from ServiceManager.TryGetService and throws InvalidOperationException when the host registers none. A host without document windows then fails loudly instead of returning null. The class also needs System.Windows.Forms for IWin32Window.

Other implementers of IWindowService, and any remaining users of the static helper, probably need updating; I still need to check them. Tests should pin down that ActiveWindow is already set when WindowActivated fires. They should check that two enters and one leave keep IsModal true, and that an extra leave stays at zero. They should also check that CreateDocumentWindow throws without a factory and returns the factory's window when one is present.